After a mini-game step is finished, reopening its panel starts the skip-offer timer again. If the player lingers, a skip prompt appears for a step that is already done. A completed step should never offer a skip again, however long the panel stays open.

Today initXiaoYouxiByOnEnable sets xiaoyouxiJiShi to true whenever xiaoGameIdKey is non-empty. It also hides passButton, and showPassBtn decides whether the button comes back. OtherCheck clears xiaoyouxiJiShi when the step completes, but that only lasts until the next OnEnable, which switches it back on. The timer then runs again on a panel whose step is already over, and the skip offer comes back. The missing piece is memory: the panel forgets that its step was done.

I'll keep a separate bool that OtherCheck sets and that the enable path checks before turning the timer on. I can't just avoid resetting xiaoyouxiJiShi, because that flag does double duty as "timer running" and has to be true on a first, unfinished enable. The test should finish a step via the pass button, close the follow-up dialogs, reopen the scene, and tick well past the offer time. Then it asserts no messageBoxHaveCB shows and no exceptions occur.